The free-space checks before downloading and before installing an update give wrong answers for large packages. Doubling or quadrupling the package size can overflow, so a big update can be judged to fit when the disk is nearly full. Large packages should be checked correctly.

Both checks compare iFreeByte against a multiple of iSize: twice the size for downloading and four times for installing. The multiplication happens in iSize's own type before the comparison, which is probably int. A package large enough makes iSize * 2, and iSize * 4 even sooner, overflow. In an unchecked context the product wraps, often to a negative number, and the comparison then says there is enough space when there is not. If the code runs checked, the overflow throws instead, and the catch block also allows the operation. Either way a very large update gets through the check.

The fix is to widen iSize to long before multiplying, so the product is computed in 64 bits. I could change iSize's parameter type to long instead, but that would touch every caller. Widening inside the method keeps the fix local and covers both checks the same way. A test should pass a size near the int maximum with modest free space and expect false from both methods. It should also check that a small package with plenty of free space still returns true.